The sub-area height handling in the room edit grid uses bare numbers (10, 12 and 13) for the height classes stored in the sub-area's other-data field. Nobody reading it can tell what these values mean, and the doc comment just says "OtherData 10" and "12". The existing sub-room under-roof type names should be used instead in the code and the comment, so the meaning is clear and stays in step with the type. Behaviour must stay exactly the same: which sub-areas show a height, which text they show, and what gets written back.

Right now the grid decides whether a sub-area has a height class by checking whether mnOtherData is between 10 and 13, inclusive. When it shows the value, 10 maps to the "height less" text and every other value in that range maps to "height more". When it reads the value back, the "less" text sets mnOtherData to 10. The "more" text sets it to 12, but only when it was 10 before, so values such as 12 or 13 stay as they are. The summary on heightTexts describes this with the raw numbers "OtherData 10" and "(12)".

Nothing here is broken. The problem is readability and drift. The same literals appear in three places, and they duplicate what SubRoomUnderRoofType already names. If the type ever changes, these checks would silently go out of step. I plan to cast the enum members at each use: k0_1mHeight for the lower value, k2_nmHeight for the "more" value that gets written, and k1_nmHeight for the upper bound of the range. I'll also change the comment to name them. I'd rather use the type directly than add local constants, because a second set of names for the same values is exactly the duplication I want to remove.

The risky part is the mapping itself. Before I commit, I need to confirm in the enum definition that k0_1mHeight is 10, k2_nmHeight is 12 and k1_nmHeight is 13. The upper bound has to be k1_nmHeight and not k2_nmHeight, even though the names would suggest the opposite order. If k2_nmHeight turned out to be the larger value, the range check would shrink, and I would change behaviour without noticing. I also need to check that no value between k0_1mHeight and k1_nmHeight falls outside the meaning "has a height". Value 11, for example, is in the range today and must stay there. The (int) casts are needed because mnOtherData is an int.

Nothing else should need to change, as long as those values hold. A test should pin down the round trip for mnOtherData values just below, inside and just above the range: 9, 10, 11, 12, 13 and 14. For each one it should check whether a height is shown, which text is shown, and whether the height cell is read-only. It should then write back both texts and check the result. "Less" should always give 10 for values inside the range. "More" should give 12 only when starting from 10, and should leave the other values unchanged. Values outside the range should never be touched.